Three problems with data-packet matching. A pattern that can match empty text, such as an optional group, makes the scanning loop hang. A cloned matcher loses each packet's name, and packets added to the clone later can get handles that clash with the copied ones. A buffer size left at its default is still written out when the designer serializes. All three should behave correctly.

In the scan loop, a successful match sets p._lastMatch to m.Index + m.Length and leaves i alone, so the same packet is tried again from that point. When the match is empty, that point is where the scan started, so the same empty match repeats forever. I step _lastMatch one place forward when an empty match lies inside the text. When it sits at the end of the text, there is nothing to step past, so I move i on to the next packet after the event has fired. The step happens before BeginDataPacketMatch, so the handler sees the advanced position, in line with the existing comment about publishing the position first. A test should use a pattern that can match empty text against input with and without matches and confirm that the scan ends and reports the expected matches.

The clone copies the expression, options and enabled state but not the name, so I copy it with SetName. It also overwrites each handle after Add, which leaves the clone's handle counter behind the copied handles. I copy dataPackets._nextHandle across so that new packets get fresh handles. For ShouldSerializeBufferSize, the value BufferSize reports at its default is probably DEFAULT_BUFFER_SIZE - CLEAR_BUF_SIZE. That is worth checking against the getter and setter before the comparison is changed. Tests should check that clones keep their names, that a packet added to a clone gets a distinct handle, and that a default buffer size is not serialized.